The test suite carries identical private copies of the RUT check-digit calculation (modulo 11) in more than one test class. At least the DTE test fixture and the G_Cliente tests each build valid RUTs for their test data this way. Keeping the same algorithm in several places invites drift: if one copy is changed or fixed and the others are not, the tests could quietly disagree about what a valid RUT is. The tests should get the check digit from one shared place, and every test should keep producing the same RUTs.

Right now this fixture has its own private static Dv(int numero). It sums the digits with factors that cycle from 2 up to 7, takes 11 minus the sum mod 11, and maps 11 to '0' and 10 to 'K'. The setup uses it twice: once to build the rut string and once to insert the dv column of the empresa row. The G_Cliente test class has a byte-for-byte equivalent under the parameter name n. Its tests use it to fill the client form, to check the grid's Dv cell, to build a deliberately wrong digit, and to insert a cliente row directly.

The test helper class BaseDatos already holds shared setup routines such as CrearUsuario, Conectar and Ejecutar, and both classes call it. So the natural home is a public static Dv on BaseDatos, with a short doc comment. I considered adding a separate utility class, but it would just scatter test helpers further. Keeping the exact same body means behaviour can't change: the digit '0' for remainder 11, 'K' for 10, and char arithmetic for the rest.

After moving it, I delete both private copies and qualify every call site as BaseDatos.Dv. In this file that is the two uses in setup. In the client tests it is four uses, including the "wrong digit" case that picks '2' when the real digit is '1'. It is probably worth a search for any other test class with its own copy. The existing tests already cover this path, because the invalid-RUT test expects the "El Rut del cliente es incorrecto" message, and the valid path must save and show the computed digit.